The file-association tests claim to check that every file type the shell hands over has an opener. They never reach the opener, though. They only compare the registered extensions with a list of CAD formats. The suite should claim and check only what the program's start step actually does, so that a passing test means something.

The class covers the step App_Startup takes before the splash, where the program writes its file types under HKEY_CURRENT_USER. One test does exercise that step: it checks the Shell\Open\Command default and the DefaultIcon default for each extension. EveryRegisteredFileTypeHasAnOpener is different. It skips .apimp and .apispt and asserts that every other extension appears in Constants.HoopsExchangeSupportedCADFormats. That matches two lists and never reaches MainWindowM.StartMPAndLoadFileStart, which is probably out of reach here anyway because of its WPF ties. The test can pass while opening is broken, and fail over a list edit that breaks nothing.

I could try to drive StartMPAndLoadFileStart itself, but that needs the WPF window. So I drop the test and narrow the summary to the registration. The Where call was the only reason for System.Linq, so that using goes too. The registration test stays as it is. It is what pins the command line with the quoted exe and "%1", and the icon index 0, for each extension.